The audio tools upload and shift endpoints hardcode their limits: an 8 GiB cap on the uploaded file and a 30000 ms shift bound. These values should come from one shared place so the controller and any other code that enforces or shows these limits cannot drift apart.

Right now the chunked upload writes the incoming chunk and then compares stream.Length against the literal 8L * 1024 * 1024 * 1024. If the file is over that, it closes the stream and deletes the whole file. The shift check rejects anything where Math.Abs(input.ShiftMs) exceeds 30000. I'm moving both numbers to Services.AudioRules as MaxUploadBytes and MaxShiftMs, the same way other controllers are getting named limits such as LoginAlertSettings.MinDays and MailImages.MaxBytes. The comparisons stay strict greater-than, so exactly 8 GiB and exactly ±30000 ms are still allowed. MaxUploadBytes has to be a long so the comparison does not overflow.

The German error text still says 30 Sekunden as a literal, which matches how the other controllers still inline their numbers in messages. If the constant changes, that text would be wrong, so it is worth a look later. A test should cover the boundary values: 30000 is accepted and 30001 is rejected. It should also check that going over the byte cap deletes the file.